The XML bookmark file kept next to a book can be destroyed by accident. If the file exists but is locked when it is loaded, the next Save writes an empty list over it. If a bookmark holds text that cannot be serialized, such as a lone surrogate, Save leaves a truncated or empty file. In both cases the reader's saved bookmarks are lost. Existing bookmarks should survive both cases.

Today LoadCompatibleAnnotation catches every IOException the same way. That covers a missing file (FileNotFoundException) and a file that exists but is locked. In both cases it replaces _cAnnotations with an empty list, so the following Save overwrites real data. Save opens the target with FileMode.Create, which truncates at once. If XmlSerializer then throws partway through, the old content is already gone. I want the missing-file, missing-directory and malformed cases to behave as before: an empty list that later Saves may replace. Any other IOException should mark the storage as having failed to read and leave the in-memory set untouched. While that mark is set, Save writes nothing, and a successful load clears it. For the write side, I serialize into a MemoryStream first and touch the file only once that succeeds. I also need to update the doc comments on both methods to describe this.

I want two tests to pin this down. In the first, one instance saves "kept". A second instance loads while the file is held open with FileShare.None, gets an empty list, and then saves. A fresh load must still return "kept". In the second, a bookmark containing an unpaired "\uD800" is added after a good save, and the earlier content must remain.